The scanner class in ActivityControl is named TalreTor, and its singleton is reached as TalreTor.Scanner. Both names are unclear and make the scan-graph code hard to read. The class should be called Scanner everywhere it is used, with its singleton at Scanner.Instance. Scan behaviour and the interrupt dialog must not change.

This file builds the ViewUI objects for the upper jaw, the lower jaw and the vestibular bite register. Each view gets its interrupt-dialog arguments from TalreTor.CreateInterrupt3DScanDialogArgs(). The class itself is being renamed to Scanner in ActivityControl, and its static singleton becomes Scanner.Instance. So every reference here has to follow, or the file will not compile. The fix is the same mechanical replacement at all three call sites. The static factory keeps its name and arguments, so the views get the same dialog args as before. The file also has a using for SO_HardwareDb.Generated, which looks unneeded once this reference moves. I'll drop it, but only after checking that nothing else in the file resolves through it.

Other files need the same rename: the other ViewUI builders, Viewer3D, and FreeRunView, whose Get() now passes Scanner.Instance. In the same pass the holder-type and multi-scan members move to PascalCase, for example AutoFlip, BoundingVolume and SegmentNames. A simple alias would leave the odd name in place, so I'll do the rename properly. A full build and the existing scan-flow tests should be enough. The one point worth pinning down is that the interrupt dialog still appears when a running 3D scan is cancelled.